Several game tests reach the home screen in different ways. Most tap only the title and a close button. The raid quest test appends its own --frames and --until after the full ToHome tap list. Every frame budget also has to cover the title-to-home stretch. I want one shared way to start a run: go from launch to home, then run the test's own taps, with the frame budget counted from the home screen and an optional screen that ends the run.

The first raid test builds its command line by hand: 600 frames, until ScreenBattle, taps TitleBg and ButtonClose, then the raid taps. That short opening is probably not the way a new user actually reaches home. GameRun.ToHome spells out the real way: terms, name, tutorial battle and notice. The second raid test does use ToHome, but it then appends a second "--frames 1500 --until ScreenRaidResultWin". Those flags compete with ToHome's own --frames and --until ScreenHome, so the result depends on how Player.exe resolves repeated flags. The 1500 frames also have to pay for the trip to home.

I'll add a static helper on GameRun: FromHome(frames, until, taps). It emits --frames as frames plus 1100, adds --until only when until is non-null, and then adds ToHome minus its first four entries. That keeps the --tap and the whole way home, but not ToHome's own frame count and ScreenHome stop. The test's taps follow. Keeping flags ahead of the taps avoids the duplicate-flag question.

Concatenating ToHome by hand in each test would keep the budget arithmetic scattered, so a helper is better. The same helper replaces the hand-built openings in the gacha, quest, social, dev-tools and character box tests. MultiTest builds a bare tap list, so it skips five entries of ToHome to drop the --tap as well. Some budgets may need retuning once they count from home. The raid tests must still end at ScreenBattle and ScreenRaidResultWin with their current assertions passing. A run with until set to null must run out its frames rather than stop early.